Running an external program is written out twice. ValidateWithJAR starts the FVU JAR with its own Process setup, and the print module's RunTool repeats the same setup for the TRACES JAR and the PDF merge utility. This includes the Windows path-separator workaround for Java. The two copies can drift apart, and every fix has to be made twice. The shared logic should live in one place in the common tools module. The error messages users see and the results they get should stay the same.

Right now ValidateWithJAR sets strResult to "" first. It returns early if the FVU JAR is missing. Otherwise it starts "java" with "-Dpath.separator=; -jar", the quoted JAR path, the file path, the folder, and an optional CSI path. It redirects stderr, waits, and on a non-zero exit prefixes "File Validation Utility could not validate the file." to the trimmed error output. A Win32Exception becomes the "Java is not installed" message. The private RunTool in the print module does the same thing, reporting the result through a ref string and a bool.

I'll add a general RunProgram to MiscTools.CommonModule that returns "" on success, strNotStarted when the program can't start, or strFailed plus the trimmed stderr on failure. On top of it goes a RunJAR that adds "java -Dpath.separator=; -jar" and the quoted JAR path, so the separator comment lives in only one place. I'm returning a string rather than a bool plus a ref because the callers already treat "" as success, and a returned string drops the out/ref plumbing. ValidateWithJAR can then assign strResult straight from RunJAR, so its initial "" becomes unnecessary. The missing-JAR branch still sets its own message.

In the print module, the TRACES call switches to RunJAR and checks for a non-empty message. MergePDF uses RunProgram and RunTool goes away. A test should confirm that the argument strings stay exactly the same, including the single space between the JAR path and the arguments and the optional CSI quoting. It should also confirm the message text for the failed and not-started cases, and that a zero exit gives "".